The user-data sync still talks to one fixed server. The compare, download and upload addresses are hard-coded, in this manager and in the VALMEMEX manager's constructor, while the export address already follows a stored domain setting. That makes it impossible to point user-data sync at a test or local server without rebuilding the app.

These three addresses should come from their own stored setting, kept separate from the content domain. A missing or blank value should fall back to today's server.

Uploaded user content should also carry its CPD identifier. The CPD-year fields should keep working now that users store those years as text.

Today `BuildUrls` reads the "CDNUrl" setting through `_contentRepository.GetSettingsForKey`. If the setting is missing or blank it uses the built-in domain, and either way it builds `_exportSummaryUrl` from it. The compare, get and save user-data URLs, though, are literal strings. `VALMEMEXUserDataManager` repeats the same literals in its own constructor, so changing only the base class would not be enough. Any harness that wants to drive the app against another server has nowhere to write the user-data host.

I want a second settings key, kept apart from "CDNUrl", because content and user data may live on different hosts. It gets the same fallback rule: a null `Settings` or a whitespace value yields the built-in domain. I'll put that lookup in a small protected helper on the base class rather than inlining it in `BuildUrls`. The subclass constructor can then call the same helper instead of keeping its own copy of the addresses, and the two managers can't drift apart again.

The helper does one settings read per call, and I'll call it three times. That is cheap and keeps each assignment readable; caching it isn't worth a field. I'm not normalising a trailing slash. The value is concatenated exactly like the CDN domain, so whoever writes the setting needs to store it without one, which the host's `Device` already does with `TrimEnd('/')`.

Two unrelated fixes ride along. The upload mapping builds each user-content item from `uc` but never sets `CpdGuid`, so the server can't tie an entry to its CPD record. I'll add `CpdGuid = uc.CpdGuid.ToString()`, matching what the VALMEMEX manager already sends. That manager, in turn, needs `Deleted` added to its mapping. Second, `AppUser` now stores `CPDYear` and `ActiveCPDYear` as strings, so the `(int)` casts on the server values no longer fit. The incoming values are probably strings too, in which case they can be assigned directly. The rule that a null from the server keeps the local value stays as it is.

Tests should pin down a few things. With no user-data setting, all three URLs start with the built-in domain. With a blank value, the same happens. With a real value, all three use it while the export URL still follows "CDNUrl" on its own, in both the base manager and the VALMEMEX subclass. The pushed payload should include `CpdGuid`. A null CPD year from the server should leave the stored user's year unchanged, and a non-null one should replace it.